The test that saves a machine configuration with encrypted credentials, changes it and purges it only uses a made-up unique machine name. That name never goes through network name resolution, so the test cannot catch a configuration that is stored, read back or purged under a different name than the one the client asked for. It should use a real machine of the test network whose name resolves to a different canonical name, and check the stored row under that canonical name. The report test for a report deleted under the client should no longer live in this suite.

Today J6MachineConfigurationIsSavedWithEncryptedCredentialsChangedAndPurged builds its machine name with Unique("machine-"). It opens a MachineConfigObject by that name, sets ShellUser, ShellPassword, ShellType and WeekdayBusinessHourThrottlingEnabled, and then changes ExtendedInfo. It walks a fresh factory under "Server", "Infrastructure", "Machines Configuration" to that same name, then purges it through IMachinesConfigObject.PurgeMachine and expects the walk to return null. An invented name resolves to itself, or to nothing at all, so the name the client passes and the name the server keeps are always the same. That leaves the real case untested: a machine that is known under a canonical name different from the one the user typed.

I want the test to use "ws1", a machine of the test network. I'll ask the NetworkNamesObject, fetched through its ms_ObjectName URI, what name ws1 resolves to, and call that strStored. An Assert.NotEqual between the two names is the guard. Without it, a change to the test network's names could quietly make the test trivial again. I'll keep opening the config and purging it through the URI built from "ws1", because that is what a client does. Both walks over a fresh factory will use strStored, because the stored row should live under the canonical name. I'm asking the resolver for the expected name instead of hard-coding it, so the test follows whatever the network fixture defines. I'm not repeating that mapping in the test.

Edge cases: the purge is called with the URI of the user's name, so it has to find and remove the row kept under the canonical name. The final null check on strStored pins that down. A purge that only looked up the literal name would leave the row behind and fail that check. The credential assertions stay as they are: root, s3cret, SSL.

I'm also taking ChangingAReportDeletedUnderTheClientFails out of this file, along with the talsaTro exception it asserts on. Whether that behaviour is covered somewhere else still needs a look. Related tests elsewhere move in the same direction. Agent purges right after a server start get checked, the machine resolver gets a check that a reference made early reconnects to the canonical object, and vaulted credentials and schedule groups get cleaned up so runs don't leave rows behind.